Two room-join tests in RoomJobsTests are weak or timing-fragile. The heartbeat test only checks that the client keeps sending heartbeats, not that the server's echo reaches the client. The late-scene fish test relies on a narrow margin before the scene ends, so it can flake. The tests should check the full heartbeat round trip and leave a comfortable margin when placing the scene late.

Right now the heartbeat test reads field1 from the latest 10098 request, waits 1.2 seconds, and asserts that a newer request has a larger field1. That proves the client keeps beating, but it never checks that the server answers or that the client handles the answer. I want to register a handler for 110098 on MessageManager that collects the time from each ClientHeartbeatRespone. Then I note how many 10098 requests the server has so far with ServerCount, wait 1.5 seconds, and under the State lock pick the first request sent after that point. I read its time and assert that the same value appears among the echoes. Indexing by the count taken earlier ties the check to a beat sent during the wait, not an old one. I also keep the notify assertion so that no disconnect message appears.

For the late-scene fish test, SceneStart at 118 seconds ago leaves a tight window: the join and the empty-fish check have to finish before the scene rolls over, so the test can flake. I move it to 106 seconds ago for joining and checking that no fish_ object is present, then to 119.5 seconds ago just before waiting for fish_101. That pins both the empty late scene and the next spawn without depending on the join being fast.